The file under ConnectionDesignFramework.Joint imports many `using static` directives for types it never references. These include AngleSectionComponentLocation, Database, Misc, the BraceBearing* enums, BraceType, GussetPlateType and the Truss* position and web-member enums. The unused imports clutter the header, trigger warnings, and obscure which types the file really depends on. Trim them so only what is used remains.

The header has a long run of static imports, and many of them appear to be unused by this file. The ones I'd drop are AngleSectionComponentLocation, Database.Database, Misc.Misc, BraceBearingDirection, BraceBearingPoint, BraceBearingType, BraceType, GussetPlateType, TrussTopBotChordPosition, TrussVertDiagPosition and TrussWebMember. I keep the imports that the body probably relies on: SectionShapes, BraceConnectorType, BraceRotationAngle, ConnectionTypes, HollowSectionEndConnectionType and TrussBranchPosition. I also keep the plain namespace usings for MathExtensions.XYZ, System, ConnectionDesignFramework.Database and SteelFrameConnectionElements.

The risk with static imports is that removing one can silently rebind an unqualified member name to another imported enum that has a member of the same name. That would change meaning rather than break the build. Enum members are renamed elsewhere alongside this work, for example ConnectionTypes.None becoming Unconnected, so I need to check every unqualified enum member and Misc/Database helper call in this file. Each must still resolve to the intended type, or fail to compile so I can fix it. The test is simply that the project builds with no new ambiguity errors and that behaviour is unchanged. No logic changes here.